The test suite asserts more than we want to guarantee right now. In GymTests, one test fixes exactly which equipment is Available or Locked at given player levels, including how a missing entry is handled. Cut the suite back so it covers only behaviour we stand behind today.

StoreStatesFollowTheLevel signs in and marks Dumbell, Threadmill, ShoulderPress, LegPress, Squats, BenchPress and PunchBag as Available. At PlayerLevel 3 it sends checkEquipmentsForPlayerLevel to BaseFloor and expects Threadmill to stay Available while ShoulderPress and BenchPress become Locked. It then deletes the BenchPress entry, raises the level to 14, and expects BenchPress to come back Available and PunchBag to be Locked. That ties the suite to specific level thresholds and to how a missing dictionary key is recreated. I don't want to commit to that contract yet.

I could rewrite the assertions against whatever checkEquipmentsForPlayerLevel does today, but that would just freeze the current thresholds under a new name. Dropping the test fits the wider trim. Across the suite I'm also removing or narrowing other over-specified checks: the leaderboard XP tie-break, once-only achievements, the banner motion, and per-id store button updates. The test above it in GymTests, which checks that the AudioSource is playing, stays unchanged. Nothing else in the class should depend on the removed test, but I'll confirm the remaining tests still build and pass.